Info log calls that carry no resource or payload must still spell out both as null, as the job-queue start and stop entries do. Callers should be able to log just a user name and an action, so these calls read clearly and cannot get the arguments wrong.

Today, starting and stopping the worker thread pool logs through the logger's LogInfo with userIdentity.Name, the action (StartJobQueue or StopJobQueue) and two explicit nulls for resourceID and logData. That is because the interface declares all four parameters as required. Those trailing nulls say nothing, and a reader has to check which one is the resource and which is the data. I am giving resourceID and logData default values of null on LogInfo in the interface. The alternative is a second overload with two parameters. I prefer defaults because existing four-argument callers keep compiling unchanged and every implementation stays a single method.

LogError stays as it is, with its parameters still required, so error calls remain explicit. With defaults in place, I drop the nulls at the two call sites in this class; what they log stays the same. Other callers that pass nulls could be tidied the same way, but that needs a look. Optional parameters bind at compile time, so callers that are compiled separately against the interface need no rebuilding. A test should confirm that a two-argument LogInfo records a null resource and null data, exactly like the explicit four-argument form.